Inside a building such as Hotel Bosna, the location name still shows the surrounding outdoor area instead of the building's name. The hotel room choice also needs a clearer label than just the price. The hotel test should cover both. Town vendors should read as ordinary passers-by with names, not nameless influencers.

Right now MapData.LocationName only checks hub areas, taking the smallest one that contains the point, and then falls back to the open-world name. Once the player goes through the Hotel Bosna door, the name still comes from wherever the position falls outside. I'll make LocationName return Interior.Name first whenever Interior.Inside is true. That is simpler than registering an area rectangle for every interior, which would also tie names to coordinates that probably don't match where interiors are placed. In the hotel test I'll assert right after entering that LocationName of the player's position is "Hotel Bosna".

The hotel menu option is being relabelled, so the test must click "Soba — 45 KM" instead of "45 KM". The money, full-health and zero-stars checks stay the same. Separately, making Prodavac and Prodavacica aliases of Prolaznik folds vendors into ordinary passers-by. A world test should fast-travel into a town and assert that every Pedestrian under "Zivot_" plus the town name has a non-empty Who. Any switch statements over Kind still need a look for duplicate-label breakage.